Every caller of the add-in's ExcelReactionOff and ExcelReactionOn passes the same literals, true and false, to switch Excel's reactions off and back on. That boilerplate is noisy and easy to get wrong. The common case should need no argument, while callers that need the other behaviour can still ask for it.

At the moment ExcelReactionOff takes IsOffEvent and ExcelReactionOn takes IsNeedSyncActiveSht, and neither has a default. Nearly every call site passes true to the first and false to the second. This file does it around the loop over WrkBook.Model.General.Values for transformation-area tabs (code 9), and other files repeat the pattern. The literal carries no meaning at the call site, and a swapped value would quietly change event handling or trigger an unwanted active-sheet sync. I'll give the parameters defaults of true and false and drop the literals from the common callers.

I prefer optional parameters over new parameterless overloads. They keep one method body, and any caller that passes a non-default value still compiles unchanged. I still need to check for callers that pass a non-default value, so their explicit argument stays.

Behaviour should be identical for these calls, but the shared MShOperationManager is now built with null instead of a new MShOperationUiService. A test should confirm that the no-argument calls produce the same Excel application state as the old explicit calls.